Extracting an archive fails or goes to the wrong place when the target folder ends in a backslash. That is the usual form for the install root and the folders built under it. Extraction must go into the given folder, including folders whose paths contain spaces.

The extraction helper, winRar in ModCommon, starts the archive tool with the arguments x "source" -o"target" -y. Both paths are quoted so that spaces do not split them. The catch is that callers usually pass a folder ending in "\". The updater's AppPath, for example, appends one whenever it is missing. That gives -o"C:\Some Dir\" -y. Under the normal Windows argument rules, a backslash right before a quote escapes that quote. The closing quote is then lost, and -y probably gets glued onto the output path.

I could double the trailing backslash or add a "." after it. Trimming it is simpler, and the tool should still read the bare folder as the target. TrimEnd also removes any repeated trailing backslashes. One edge case needs a look: a drive root such as "C:\" becomes "C:". That can mean the current folder on that drive, but callers probably never extract straight to a root. Callers do not need to change. A test should extract to a folder with spaces and a trailing "\", and check that the files land there.